Test comments refer to "Job 10", "Job 4" and "job 9". These are internal work-item numbers that mean nothing to someone reading the code. They should go, leaving comments that describe each feature in its own words. That keeps the test documentation understandable without outside context.

The class summary of this test file opens with "Job 10, export of applications and enrolled students to Admissions+". An inline comment in the error-panel test says "The SIMS details dialog (job 9) shows its error panel". A related test file's summary starts with "Job 4, export to Admissions+". These job numbers probably track work items. They add nothing for a reader and will go stale. The rest of each comment already says what is under test, such as the record ExportApplicationsProcessPage posts or the groups from GetExportSyncGroups.

I'll strip only the job prefixes and parenthetical references. Where the prefix starts the sentence, "Export" becomes the opening word. Everything else in the comments and all test code stays as is. That includes the asserts on GetMaintainApplication().DetailedApplication being null and on SyncResult.IsSuccess being false. Since nothing executable changes, no new test is needed; the existing tests should simply still build and pass. Other test files probably carry similar "job N" references, so I'll search the project for them and clean them up consistently.